Converting a single MTS file through ConvMtsFile needs coverage for two cases: a top-level LEID line, which belongs to a position and should stay out of the file's tree, and a negative RotY with no formula, which should come out positive with no formula.

The converter runs both per position and per file. In file mode, root is not a PositionNode, and some paths assume it is. The shelf-hole code dereferences posNode without a null check. The unknown-type and unsupported-operation messages call file.Substring even when file is null. The drilling branch reads nParams["Dt"], which is missing when the parameter string contains "Rwb". I am guarding those paths in the converter, and a file-level test should exercise a file that mixes position-only data with ordinary parameters.

I build the test from the existing Cabinet lines. I insert "LEID=5" after the first eight lines and add "RotY=-30=" next to the T=18 parameter. The test pins three things: the command returns exactly one file, reading it back gives a single node, and that node's RotY is 30 with a formula that is empty or null. I use IsNullOrEmpty because either form means there is no formula, and I pass the formula as the failure message.